The checking-account drop-down on this form hides its extra columns by name. Many of those names (companyNumber, balance, entryDate, the bank address fields and more) probably no longer match public members of MainCheckingAccounts. A name that doesn't match makes the column lookup fail while the form loads, so the form can't be opened. The form should load cleanly again. The drop-down should still show a single column of bank names, with no headers, and keep id as its value.

Right now the form binds cmbCheckingAccount and then sets Visible = false on a long run of DisplayColumns entries. The list covers id, companyNumber, accountNumber, balance, activeAccountFlag, the entry date and time, the check range, lastCheckNumber, the print authorizations, chartOfAccountLink, companyName, the bank routing, mailing, address and contact fields, faxNumber, employeeNumber, bankIdNumber, fractionalToRound and autoStatementMatchPercentage. After that it sets ValueMember to "id", turns ColumnHeaders off and sets ExtendRightColumn to true. The comment above the block already gives the rule: every name has to be a public member of MainCheckingAccounts, or the DisplayColumns lookup fails at load. Those names look like they were written for a wider account record. The bound type now seems to carry far fewer members, so one missing name is enough to stop the form from loading.

I plan to hide only the columns that still exist: id, accountNumber and lastCheckNumber. bankName stays visible, and the settings after the block stay exactly as they are. One alternative is to guard each lookup or wrap the block in a try/catch. That would hide the mismatch instead of fixing it, and it would let stale names build up again. Another is to hide every column in a loop and then show only bankName. That would be sturdier, but it changes the established pattern the other forms share. The plain fix is to make the name list match the type, and the comment already asks for exactly that.

There is one edge case. If MainCheckingAccounts still has a public member I'm not hiding, that member will appear as an extra column in the drop-down. So before I settle the list, I need to check the class's current public members against the idea of "only bankName visible". The same kind of drift is in other forms in this layer. Other checking-account combos and the vendor combos (cmbVendorName) have stale hide lists too, and in one vendor form ValueMember needs to become "vendorID" to match its type. Those forms need the same pass, and any further forms that bind these types still need a look.

A test should load the form with a small list of MainCheckingAccounts and confirm that binding and column setup throw nothing. It should check that bankName is the only visible display column and that ValueMember is "id". It should also confirm that picking a row gives back the matching id.